The file helper in TALTARIA.Common.File can only delete files. The Apple accept form needs to read keyed settings from a plain text file, such as which fields "CopyAccept:" lists, so it can copy a record without each caller parsing the file itself.

Right now the static file helper wraps only System.IO.File.Delete. The Apple accept edit form is being reworked and probably needs to read a short config-style text file in which lines start with a key like "CopyAccept:" followed by comma-separated names. I want one shared reader for that, not parsing code inside each form. I'll add ReadText(filePath, key). It reads all lines and keeps those that start with the key. For each kept line it takes the text after the key, splits it on commas, trims each entry and drops empty ones. It returns an IList<string>.

Several matching lines get merged in file order. The key is matched case-sensitively with StartsWith. Lines with leading whitespace won't match. A missing file throws, as File.ReadAllLines does. A test should check the example line, spaces around entries, trailing commas, multiple matching lines, and that lines with other keys are ignored. The form code that calls this still needs a look.